Three problems come up at the drop-off counter. When a booking is reloaded, parcels already moved to the confirm grid reappear in the waiting grid and cannot be scanned, which confuses staff. Cancelling weight entry for a parcel is treated as a failure and goes through the general error path. And if the print service returns an empty response after confirmation, the booking is never marked as deposited and the form stays as it was. Reloads should show only parcels still waiting, a cancelled weigh should be logged quietly, and the booking should be saved whatever the print call returns.

When a booking is loaded, the code clears only `dgvDetailWaiting` and then adds every consignment from `shipmentAlready.bookingInfo` to it, each one masked with "XXXX" over its last four characters. Rows already in `dgvDetailConfirm` stay put, so a parcel that is already confirmed appears in both grids. The old comment says such a parcel cannot be scanned again, so the waiting row is dead weight. The file already has `CheckDataConfirmDuplicate`, so I'll call it with `shipment.consignment` inside the loop and skip the parcel when it returns true. That seems better than removing rows from the confirm grid or clearing both grids, because it keeps work the operator has already confirmed. The check has to run on the full consignment number, before any masking. The comment should then say the parcel is not added back to the waiting grid.

In the weighing flow, `getPackage` holds at most the one package just weighed, and `SaveTempShipment` reads only its first entry. If the operator cancels weight entry, the list is probably empty. Reading its first entry then fails, and the failure lands in the general `catch (Exception ex)`, which probably reports it as an error. I'll throw `OperationCanceledException` when `getPackage.Count == 0`. I'll catch it before the general handler and log it at info level with the consignment number. Because the throw comes before `SaveTempShipment`, nothing is saved and the "complete" log line is not written. I still need to check that no cleanup in the general catch is needed on a cancel.

In the print step, when `outputRes` is empty, the whole block is skipped, `SaveBooking` never runs, and the booking is not marked deposited. A non-empty response with a status other than 200 already goes on to `SaveBooking` without printing, so an empty response should behave the same way. I'll make the response model null when `outputRes` is empty and print only when it is non-null with status "200". `SaveBooking` then runs either way. A response that is not empty but cannot be deserialized is still not handled here, and the comment needs updating.

Tests should cover these cases. A reload with one consignment already confirmed adds only the others to the waiting grid. An empty `getPackage` logs the cancel and writes no temp shipment. An empty print response prints nothing but still calls `SaveBooking`.